The Gesture of the Drowned cooldown reduction setting does the opposite of what it says. At 25%, equipment cooldown drops to a quarter instead of losing a quarter. The configured percent should be the amount cut from the cooldown, as the item description states.

In the IL hook on `CalculateEquipmentCooldownScale`, I find the two adjacent float constants and overwrite both with `_cooldownReduction`. That value is the fraction of cooldown removed, but the constants are the scale of cooldown that remains. So the hook writes the reduction where the remaining fraction belongs. The default of 50 hides this, because 0.5 is the same whether you read it as cut or as kept. Any other value is inverted: 25 gives a scale of 0.25, which is a 75% cut. I write `1f - _cooldownReduction` into both constants rather than changing how the setting is read or stored. That keeps the config meaning and the description text as they are, and only corrects the hook. A reduction of 0 then gives a scale of 1, and 100 gives 0. I also update the comments, which describe the constants as "the same fraction".

`GestureNerf` patches the same two constants in the same way, so it gets the identical fix. The test should use a value other than 50, because 50 cannot tell the two readings apart. I'll use 25. It should pin both constants to 0.75, and check that the description reads "by <style=cIsUtility>25%</style>". That shows the text and the actual scaling agree.